The graph invariant code enum is declared in a shared catch-all file next to unrelated merge and concurrency enums. It belongs with the invariant violation type that uses it. Codes are persisted and serialized, so their numeric values must stay exactly as they are.

Today C4GraphInvariantCode is declared in the Gallerel.Libraries.Core namespace, in a file that also holds projection and concurrency types. The merge enums and C4ConcurrencyAction sit there as well. The violation class C4GraphInvariantViolation, which carries an Alias and presumably a code, lives in a different file. I want the enum to sit beside the violation type. The rest of that grouping file is being split up too, and the merge and concurrency enums are probably moving to their own homes.

The risk is the numeric values. The doc comment says member order sets the values, and reordering changes persisted codes. So I keep the member list and its order exactly, with no explicit values added, and I keep the comment, including the note that RuntimeStepReferencesMissingNode is never produced. I still need to confirm that the target file uses the same namespace, so existing references compile unchanged. A test should pin each member's integer value, so a future reorder fails loudly.